Several Japanese comments in the Manager script have typos or name things wrongly. The summary on the itemManager field calls it "ItemSpwan", and a comment before the moveItem message misspells Destroy as "Desrtroy". Fix these so the comments describe the code correctly and readers are not misled.

The itemManager field is typed ItemManager, but its doc comment says it fetches the "ItemSpwan" object. That name is misspelled and does not match the field's type. The comment just before obj.SendMessage("moveItem", childObj) says deletion (the Destroy method) runs via a message from the parent, but spells it "Desrtroy". Neither mistake changes behavior. They only make the code harder to search and follow, so I'm correcting the text to ItemManager and Destroy and leaving all logic alone.

The same cleanup pass touches related comments elsewhere: Item's comment now points to Manager.prepareItems, History's comment now spells the parameter name correctly, and the policy-type labels in ItemManager are corrected. I'll check that prepareItems really exists under that name in Manager, so the cross-reference in Item is accurate. These are comment-only edits, so no test is needed. A compile check is enough.